When several rows in the size grid are selected and one is edited, the new length or width is copied to the others. The refresh, though, goes to the wrong rows unless the selection order matches grid order, so edited rows can show stale values.

Today the loop over SelectedItems increments sIndex once per selected item and passes it to ReloadData. That makes sIndex a position within the selection, not a row in the grid. The two agree only when the selection happens to start at row zero and run in grid order with no gaps. Otherwise the wrong rows are reloaded, and the rows that actually changed keep showing old values. The fix is to look up each item's real row by calling IndexOf on the DataStore, treated as an IList of SizeGridItem. That lookup yields the row whatever order the selection is in.

If the DataStore is not that list type, or the item is not in it, the result is -1, so I only reload when sIndex is non-negative. The early return on a non-SizeGridItem still leaves m_isediting true. That is a separate issue, which I am not touching here. A test should select rows out of order, or starting past row zero, edit one of them, and check that each selected row's Length or Width is refreshed.